The out values returned by the user, folder and certificate record-list calls are named differently everywhere they are used, and several names are misleading. In the user search, the third out value is called `pageCount` even though it probably carries a total row count. Elsewhere a boolean is called `isLastPage` while it sits in the slot of a "specified" flag. Anyone reading or extending this code can easily misinterpret these values. The out variables at every call site should use one consistent naming that reflects what each value actually means, and behaviour must stay exactly the same.

In this search routine, the service client `svc` is set up with the trusted client certificate and the timeout. The routine then declares four locals: `recordCount`, `recordCountSpecified`, `pageCount` and `pageCountSpecified`. It passes them as the last four out arguments to every record-list call along the search paths. Those paths are the empty query, the digit queries of length 10, 12 or 13, and the name-based `IdentityMatchingType.Begin` chain. That chain falls back to another query whenever the response lacks "<z:row". Every call in this file reuses the same four variables, so each call overwrites what the previous one wrote.

The problem is naming, not logic. The pattern of an int followed by a bool, twice, looks like a generated proxy that returns a result count and a total row count, each paired with a "specified" flag. Calling the third one `pageCount` suggests paging information that this code probably never receives. The other call sites make it worse with their own ad hoc names. `totalCount` and `isLastPage` are used in the subject lookup. `folderCount`, `folderFlag`, `total` and `isLast` appear for the folder list. `TotalRowsCR`, `FixIndex`, `fetchedRows` and `Limit` appear in the revocation lookup, where `Limit` and `FixIndex` are even passed in swapped positions relative to their declaration order. Each invented name hints at a meaning the value probably does not have.

I want one vocabulary everywhere: `resultCount`, `resultCountSpecified`, `totalRowCount` and `totalRowCountSpecified`, in the order the calls take them. I considered dropping the variables and using discards, or inline `out var` declarations. The explicit four-variable declaration is the style every call site already uses, though. Keeping it avoids a language-version question and leaves the values available if someone later wants to read the total row count. Renaming is the smallest step that removes the confusion.

Because out arguments are assigned by the callee, renaming cannot change what is passed or returned. All search branches keep the same arguments, the same `IdentityMatchingType` values, and the same "<z:row" checks driving the fallbacks. The one thing I need to check is that none of the new names collide with another local or parameter in the enclosing scope, since C# rejects that. I also need to check that nothing later in the method still reads the old names. Probably nothing reads them at all, but the compiler will tell me.

The same rename has to happen in the other places that call these list methods. That covers the user lookup by SNILS OID, and the folder lookup that then calls `GetUserRecordList` after `GetFolderRecordList`. In the folder method, one set of four variables can serve both calls, the same way this file reuses its set across the fallback chain. The duplicate declaration there can go. The certificate lookup by serial number also gets the same names, and those are bound in the correct positional order there.

A test should pin down that behaviour is unchanged. For each query shape (empty, 10 or 12 digits, 13 digits, and a name needing each fallback), the same request parameters should reach the service and the same `Users` string should come back. The folder and certificate lookups should still pick the same rows. Beyond that, a clean build is the main guard for a rename like this.